The server integration tests check only the consolidated FATCA document (form 1028): that the navigator creates it in its shipped form and that the exporter finds its template. The FATCA notifications that the navigator's wizards create by form id (forms 830 and 828) have no such check. A wrong form id or a missing template for them would go unnoticed. We want the same guarantee for those two notifications: each is created in its shipped form, and the template the exporter reads for it is found.

The server fixture's `ConsolidatedFatcaDocument(inn)` builds a report stream for the INN and finds the slot whose `DocFormNum` is "1028". It creates a production document there with `B2DocForms.Fatca_Consolidated.Form_2023_Guid` and asks `TemplateProvider.GetMainTemplate(1028, ...)` for the template. It returns the form number read back from `DocSlot.LoadRecord` joined by "|" with the template number, or with the error text. Both the form number and the template number are fixed to 1028.

The notifications go through the same steps with different values: a slot form number, a form guid and a template number. Writing a second helper would copy the stream setup and the cleanup in the finally block. I would rather add two optional parameters: `num`, which defaults to "1028", and `form`, which defaults to null and falls back to the consolidated guid. The existing test then passes the same values as before. `num` is a string because `DocFormNum` is matched as a string. `GetMainTemplate` takes an int, so I parse `num` with `int.Parse`. That is fine because these form numbers are numeric. The doc comment gets one more sentence saying the method also covers the notifications the wizards create by form id, in `CreateFatcaN` and `CreateNewPayerNotification`.

The template lookup needs attention. `GetMainTemplate` probably resolves templates relative to the running program, and that is where `CalculateTests` places them. This fixture never copies them there. For 1028 the lookup may succeed by accident, but I cannot rely on that for 830 and 828. So in fixture setup, after the database step, I copy every `*.xml` file under `Programs.Bin`'s `Templates` folder, recursively, into `Application.StartupPath`. Each file keeps its path relative to `Programs.Bin`. I create any missing directories and overwrite existing files, so repeated runs do not fail. The substring `Programs.Bin.Length + 1` assumes `Bin` has no trailing separator. That is probably how it is already used, but it is worth checking.

The new test, `FatcaNotificationsAreCreatedInTheirShippedForms`, calls the helper twice. The first call uses "830" with guid 9c303938-2904-430d-8e5d-e70e881fb4b4. The second uses "828" with guid B96A84DE-2A7C-4A69-8394-35081798A8BB. I take these guids from the wizards' form ids. Each call uses a distinct INN prefix, "77" and "76", plus ticks, like the existing "78", so the streams do not collide with each other or with earlier runs.

The assertions are "830|830" and "828|828". Each one pins two things. The document's form, as read back from the record, has the expected number, which shows the guid maps to that form. The template provider returns a template with that number rather than an error string. A failure then shows which half went wrong: a different form number, or an error message instead of the template number.

An edge case: if the stream has no slot for 830 or 828, `First` throws, and the test fails with that exception rather than with a compare. That is acceptable, because a missing slot is also a real defect. No other code changes are needed, since the helper's signature stays compatible with the existing caller.